Leaderboard paging in the leaderboards screen misbehaves. Moving forward skips entries instead of showing the next visible page, and stepping back from the second page lands on the player's own neighbourhood instead of the top of the table. Paging should move exactly one visible page each way, and rewinding should stop at the first entry.

Today `ForwardRankList` and `RewindRankList` in the GameSparks implementation move `m_lOffset` by `INTERNAL_ENTRIES_BY_PAGE` rather than by the number of rows the window shows, so entries get skipped. On rewind, any offset below that page size becomes -1, which probably means "around me", so stepping back from page two re-requests the player's surroundings instead of the top. I'll step by `VISIBLE_ENTRIES_BY_PAGE` in both directions and clamp at 0 rather than jumping to -1, so the first page is always a plain data request at offset 0.

In `LeaderboardsCanvasController`, the teardown already unregisters the Y, L and R handlers. `OnPressedLeft` and `OnPressedRight` need the same treatment there, so that a destroyed canvas doesn't keep receiving page input. The test should pin down three things. Pressing R sends offset 5. The next page then shows Player6. Pressing L sends a `.LeaderboardDataRequest` with offset 0 and brings Player1 back. The fake server should answer relative to the requested offset.